In TweenLightIntensity, the field that holds the tweened light intensity is named `progress`. That name suggests a 0–1 fraction, but the field actually carries the intensity value itself. The name should describe what the value is, so readers don't misread how the flash fades.

The component tweens a float from `startingIntensity` down to 0 over `falloffTime`, using the chosen `ease`. It writes each step into a field called `progress`, and `Update` copies that field straight into `flasher.intensity`. So the field is not a normalized progress. It is the light's intensity, starting at `startingIntensity` and not at 1. The initializer of 1f makes the misreading even more likely. I'm renaming it to `intensity`, and the behaviour stays the same.

I could switch to a real 0–1 progress and multiply by `startingIntensity` in `Update`. That changes the logic for no benefit, so a plain rename is the smaller and clearer choice. The field is private, so only the tween setter lambda and `Update` refer to it. I should still check the unseen middle of the class, probably the trigger handling that restarts the tween, for any other use of `progress`. There is no new behaviour to test. A quick check that the light still flashes to its starting intensity and fades to 0 is enough.